Some names in the Taiden DCS socket code hide what the variables hold. The field that keeps the unfinished frame piece from the previous read is called "overload". The list of pieces returned by split is a bare "l". The buffer that holds a preset's name bytes is a generic "array". Anyone reading the receive path has to work out each meaning from context. These should get names that say what they hold. Behaviour must not change at all: frame joining, splitting and preset caption decoding should work exactly as they do today.

In OnRecievedData, a frame can be split across two reads. The field "overload" holds the last piece of the previous read, and its bytes are placed in front of the new chunk before that chunk is split. Its doc comment already says "last frame piece", and the comment next to the assignment at the end of the loop calls it "the leftover". The name "overload" says nothing like that and suggests some other meaning. Renaming it to leftover makes the field match the words already used to describe it.

In split, the list that collects the byte pieces is named "l". That name is easy to misread as the digit 1 and tells nothing about the contents. I'm calling it pieces, the same word the nearby comments use. In the preset-name branch, the 80-byte buffer copied from offset 10 of each piece is named "array". I'm calling it nameBytes, since it only feeds the UTF-16 decode that produces the caption. I considered also renaming the short locals "b" and "res" and the misspelled OnRecievedData and SetupRecieveCallback. The methods may be referenced from elsewhere, and widening the change invites mistakes, so I'm keeping this to the three names whose meaning is most obscured.

All three are private to this class: the field has no access modifier, and the other two are locals. A rename should not reach any other file, but I'll still search the project for "overload" to be sure nothing uses it through reflection or a partial class. Inside the file, every use of each name has to move together: the field's declaration, the three places it is read when joining, and the assignment after the loop. A rename that misses one spot would not compile, so the compiler catches partial edits.

Nothing about the logic changes. The merge order, the Math.Min bound on the copy, the TrimEnd of NUL characters, and the slicing in split all stay the same. A test should feed a frame split across two reads and check that OnMove gets the same preset and caption as when the frame arrives whole. It should also check that split returns the same pieces for an input with several pattern matches, including a trailing piece.